Firmware updates on VariPack2 devices sometimes stall in the defaults-transfer phase. Register events arriving during that phase never advance the update. Separately, reconnecting after the update can fail when the communication settings or project reference captured earlier is null. The update should run to completion and reconnect reliably.

The numeric register event handler calls ContinueFirmwareUpdate only while FirmwareUpdateStatus equals UpdateState.Started. Once the flow moves to UpdateState.TransferDefaults, later register events no longer reach ContinueFirmwareUpdate. That is probably why the defaults transfer never finishes. I'll widen the condition to cover TransferDefaults as well, not add a separate handler. The existing comment already says ContinueFirmwareUpdate can be called several times per state, so extra calls during TransferDefaults should be tolerated. That needs a check inside ContinueFirmwareUpdate.

At the reconnect point, ConnectAsync receives comSettings and proj.LiveLog directly. If either comSettings or proj is null, the call fails or throws. I'll fall back to _projectContext.CurrentProject and its CommunicationSettings. This fallback assumes CurrentProject itself is non-null at that point, which still needs a look.

Tests should pin down three things: an event during TransferDefaults advances the update, and reconnect succeeds with a null comSettings and with a null proj.